The V1 sleep-scoring detector never scores anything. Its inputs are named one way, its phase's checks ask for other names (EKG+/EKG1, EEG+/EEG4, ACT, Breath-L, SpO2), and the feature calculator reads a third set. So every run logs the missing signals and fails. The current test only confirms that failure. I want the detector to accept a normal recording with EEG, EOG, ECG, both chin electrodes, the breathing belts, activity and saturation, and to stage every 30-second epoch. It should still refuse to stage when a channel the calculator or the checks need is absent.

Today the plugin declares eight sources: EMG, ECG, EOGR, EOGL, EEG2, EEG1, THX and ABD. FeatureExtractionPhase checks for names that none of these are, so valid is always false and the phase never starts. That is what the existing test asserts. Even if the checks passed, SignalNameIsValid adds only the first matching name to featuresNames. The calculator would therefore be handed just the checked streams, and it reads others by plain names such as LChin_M2 and ECG.

I'll make one vocabulary win: the calculator's names. The sources become LChin_M2, ECG, E2_M1, E1_M2, PZ_F4_M2, PZ_F4_M1, Thorax and Abdomen, plus RChin_M1, Activity and Saturation, for eleven in all. I'll register the EEG, EOG and chin sources in the input registry by their signal types so users' channels match. The phase's checks then ask for ECG, PZ_F4_M1/PZ_F4_M2, Activity, Thorax/Abdomen and Saturation. SignalNameIsValid becomes a pure test, and ConnectStreams adds every opened stream to featuresNames so the calculator can pick its aliases among them. The Pg1 constant becomes E1_M2 for the same reason. I could alias old names inside the calculator instead, but that keeps three vocabularies alive. I'm also dropping the old EOGR/EOGL/EEG1/EEG2/THX/ABD entries from the generic name list.

The test has some awkward edges. xunit shadow-copies the plugin assembly, so the native libkeras2cpp.so has to be copied from the CodeBase directory to the Location directory, just as it sits beside the plugin in Plugins/. The channels need realistic rates: saturation at 1 Hz, activity at 10 Hz, the belts at 25 Hz and the rest at 256 Hz. I'll use a 10 Hz sine with seeded random noise so the signals aren't degenerate. The test build's keras2cpp library gives five alike scores, so each epoch should come out as its first stage, Wake.

The test should pin three outcomes. With all channels, five minutes yields ten epochs starting at T0 and 30 seconds apart, all Wake. Without RChin_M1 the checks pass, but the calculator produces no feature row, so nothing is staged and the run reports Failed. Without Saturation the checks themselves stop the phase, which is also empty and Failed.